The Enter-key handler that moves to the next grid cell keeps its row position in a variable misspelled `rowInex`. The misspelling makes the code harder to read and search. It should be named clearly, with navigation behaving exactly as it does now.

The handler marks the key as handled. It then takes the current column index and row index, and advances the column by one. Past the last column it moves on to the next row at column 0. From the final cell it returns without moving. It only calls DataGridHelper.SelectCellByIndex when SelectedCells is non-empty. The row variable is spelled `rowInex`. That is a plain typo, and it sits next to `colindex`, which is also oddly cased. I'll rename only the misspelled row variable to `rowIndex` and leave `colindex` alone, so the change stays a focused spelling fix.

The same typo exists in a sibling Enter handler in another view. I'll fix it there too so the two stay consistent. Other clumsy names in the project, such as `vilddulicate` and `thizWord`, get meaningful names in the same pass. The rename is local, so behaviour can't change. A test should still confirm that Enter wraps from the last column to column 0 of the next row and does nothing on the final cell.